Our FTP wrapper handles dropped sessions and bad remote paths poorly. If the control connection drops, Reconnect does nothing, because it only acts on a client that still reports being connected. Connect only reopens the bare connection, so the newest host, port, modes and timeout are never applied. Separately, when an upload asks for a remote folder that cannot be entered, such as "/taken/2026" where "taken" is a file, the error is silently ignored and the file lands in the wrong place, here a new "/2026" at the root. Dropped sessions should come back fully set up, and an unenterable folder should fail the operation.

Connect builds a new FTPClient and applies host, port, connection mode, transfer mode and timeout only when `_ftpClient` is null. When a client exists but `IsConnected` is false, the else branch just calls `_ftpClient.Connect()` on the old object and wraps any failure in FtpConnectionFailedException. The new details are cached but not applied to that client, and probably the rest of the setup path is skipped too. Reconnect is guarded by `_ftpClient != null && _ftpClient.IsConnected`, so in the one case where reconnecting matters, a dropped session, it does nothing.

Rather than keeping a separate reopen path, I'll make Connect treat "not connected" the same as "no client": the condition becomes `_ftpClient == null || !_ftpClient.IsConnected`, and the else branch goes away. A disconnected client then gets rebuilt with the same settings as a first connect. Patching the old else branch to reapply modes and timeout would copy logic the build path already has. Reconnect's guard drops the `IsConnected` check, so any existing client is disconnected and discarded and Connect rebuilds it from the cached details. I still need to check that Disconnect copes with a client whose connection has already gone. The doc comments on Connect and Reconnect have to be updated to match.

The folder problem is in the create-if-missing loop of the directory change. The path is split into segments, and each one gets MkDir followed by ChDir. Both FTPExceptions are swallowed. MkDir errors have to stay ignored, since "already exists" is the normal case. A swallowed ChDir error is the real bug: the session stays in the parent, and the next segment is created there. I'll rethrow ChDir failures as FtpException with the message "Unable to change working directory because: {0}", keeping the inner exception. The session is left in the deepest folder it did enter, and the comment above the loop should say so.

The test should write a file named "taken" into the FTP home, then upload with RemoteFolderPath "/taken/2026". It should assert that the run throws ProcessingException, which is probably how the task layer wraps FtpException, and that no "2026" directory appears at the root. It belongs next to the existing delete case that already expects FtpException as the inner exception.